The 28-day cleanup in DoStartOperations stops deleting old operation steps once any syncinformation row has no last operation step. The version 2 upgrade leaves rows in exactly that state, so upgraded databases keep every old step and operation and grow without limit. Old steps should be purged as intended, even next to items that have no last step recorded.

The cleanup deletes from operationstep where d_starttime is older than 28 days and u_id is not in the set of u_lastoperationstep values from syncinformation. In SQL, if that subquery returns a NULL, "not in" never evaluates to true, so no row is deleted. The version 2 upgrade leaves u_lastoperationstep null on the rows it finds, so one such item is enough to stop the purge. The later delete of operations with no remaining steps depends on this one, so old operations stay too. The fix I prefer is to filter nulls inside the subquery with "WHERE u_lastoperationstep IS NOT NULL". It keeps the statement's meaning and protects every step still referenced as a last step. Rewriting it as "not exists" would also work but means more churn for the same result. Separately, the upgrade declares c_stacktrace as TIMESTAMP even though it holds message text, so I'm changing that type to text.

The test saves an item, inserts an operation and a step, then uses raw SQL to backdate d_starttime to 2000 and set u_lastoperationstep to null. After DoStartOperations it should find zero operation steps.